Reading the EEPROM of a device, or preparing to program one, fails or targets the wrong device when the location id does not fit in a byte. Switching devices also closes the FTDI handle directly instead of going through the normal disconnect. Both should work reliably for any FTDI location.

In the read path, FTDevice is built from the location id cast to a byte, so only the low 8 bits reach the constructor. FtdiScanner.ReadandParseDevice in the next line already receives the full value as a uint. Any location above 255 therefore hands FTDevice a truncated id, and it can end up pointing at a different port or at none. I'll pass (uint)ftdiDevice.LocationId, matching the scanner call.

Both this method and the FT232R path close a previously connected device by calling Ftdi.Close() directly. That bypasses whatever Disconnect does for ConnectedDevice, probably clearing it and resetting related state. That state may then go stale while the handle is already closed. I'll call Disconnect(ConnectedDevice) in both places instead. Disconnect still needs a look to confirm it is safe to call while holding Lock. A test should read a device whose location id is above 255, and should check that ConnectedDevice is cleared after switching devices.